The saved settings cover only the basics. They have nothing for the local API port, the URL import sources and separator, the proxy-check targets and their retry, timeout and repeat counts, or the proxy database connection. These need to persist across restarts, with sensible defaults when no settings file exists yet.

The Config model now stops at fields like Psd and xieyi, so the new features have nowhere to keep their state. That covers importing proxies from URLs, the enabled check targets that ChecksIPThread hands to WindowTransport, and the MongoDB store that MongoDBHelper reads through Conf.Metadata().mongoDB. I am putting these on Config itself rather than in a separate store. Conf already saves and loads that object, so the new data travels with it for free. The additions are ListeningPort, url, splitStr, a urlImport list of UrlImportConf, a verifies list, verifyReTryTimes, verifyTimeOut, verifyTimes and mongoDB, which needs a using for EvnoTia.Configs.

Every field gets an initializer. That way a missing file yields usable values, and the lists are never null when callers Add to them. The defaults are ListeningPort 8080, retries 3, timeout 1000, verifyTimes 1 and a local mongoDB connection string.

A test should check three things. Load with no file gives verifyReTryTimes 3. Edits made through Metadata survive Update followed by Load, including the entries in the urlImport and verifies lists. YZurls still comes back with its existing two entries.